With the secondary phone set to SIA DCS 20, the Acknowledge row of the secondary system events grid always shows "00000" and ignores the acknowledge code in the configuration. It should show the configured code, and filling the grid should leave the configured code unchanged.

When the grid is filled, the else branch for row 22 of gridSystemEventsSecondary writes a literal "00000" into the ColAcyiveCodeOnSyatemEventsOnSecondaryEventCodes cell. It then styles the cell Khaki with black text. Whatever acknowledge code the panel holds is never displayed. If the grid's values are later written back to the configuration, the fixed value would probably overwrite the real code. So this is more than a display problem. I will take the value from udtFACPForDataPopulation.ConfigData.optionModules.dact.centralStation.secondaryPhone.eventCodes.faults.ack.strFeatureValue, the same configuration path the rest of the secondary event code data uses. The Khaki styling stays as it is.

I will not touch the if branch. Its condition still needs a look to confirm that both paths agree. A test should set the secondary format to SIA DCS 20, put a distinct code such as "000AK" into the ack feature, and call fillEventCodesSecondarySIA. It should then assert that row 22 reads "Acknowledge" in the first column and "000AK" in the second, and that the configured value is still "000AK".